The business transactions refer to DependencyController, StaticData, DBExecuter and Common by short names. Those names are about to clash with same-named types or namespaces on the business side, which breaks the build or makes them bind wrongly. Every reference must clearly reach the Data and Common layers.

In the base transaction class, the static TransactionResultBag is typed as DBExecuter.DBBases.ResultBag. The log-writing loop gets its executer from DependencyController.Build.GetCommandExecuter(true) and reads StaticData.User.UserId. Inside the RALSAREL.Business.Transactions namespace, C# resolves these short names by searching outward through the enclosing namespaces and then the usings. So a name that appears under RALSAREL.Business or its children would shadow the Data or Common one, or make the reference ambiguous. That is probably what happens once a business-level name like DependencyController or Common exists. Adding using aliases in every file would spread the fix thin and still leave files open to shadowing.

I will write the qualifiers in place instead. Data.DependencyController and Data.DBExecuter resolve through RALSAREL to RALSAREL.Data. StaticData and bare Common become RALSAREL.Common, which is still looked up by name through RALSAREL, not fully qualified with global::. The same edit is needed in every transaction file: GorevListesi, Duyuru, Prim, Files, Provizyon.TSK and others. Some of those files also lose now-unused usings. Behaviour should not change, so the main check is that the solution compiles and the transaction logs still record the current user id.